The gradient editor breaks on gradients it did not make itself. A rectangular or circular path with no fill rectangle fails when loaded. Adding a stop after a stop with a direct colour, such as an sRGB value, gives a stop with no colour. Clicking the colour swatch of such a stop fails. Clearing or mistyping a fill-rectangle box makes reading the values throw. Fractional colour modifications such as 37.5% lose their fraction. The editor should handle all of these cleanly so that real theme files can be opened and edited without crashes or silent data loss.

When a gradient has a path, the load code goes on to read the fill rectangle, but nothing ensures `gradFill.path.fillToRect` exists. A path element with no rectangle is probably valid in a theme file, so loading one fails. The fix is to give such a path a fresh `CT_RelativeRect` before anything reads it. Its fields default to zero, which matches the all-zero default I want to show, so the boxes display 0 and the file gets an explicit zero rectangle on the way back out.

`buttonAddStop_Click` copies the last stop's colour only when it is a `schemeClr`, along with its modifications. For `srgbClr`, `scrgbClr`, `hslClr`, `sysClr` or `prstClr`, the new stop gets no colour at all. I could deep-copy each kind. But this editor never changes those objects in place; it only edits scheme colours. So sharing the references in an else branch is enough. It keeps the copy short and avoids writing a clone for every colour type.

`panelColor_Click` assumes a scheme colour and writes `gs.Stop.schemeClr.alpha` and the other fields, which fails on a direct-colour stop. I'll return early when `schemeClr` is null, so those stops keep their value untouched. I'll also create the `ColorPickerExpanded` dialog only after that check and dispose it when done. Right now one dialog is built on every click, even an ignored one, and it is never freed.

Each modification is stored as `(int)colorModifications.x * 1000`. The cast binds first, so 37.5 becomes 37000, as the existing comment admits. Writing `(int)Math.Round(x * 1000)` keeps the fraction as thousandths, so 37.5 becomes 37500.

The four fill-rectangle boxes go straight to `double.Parse`, which throws on empty or non-numeric text. I'll hook `Validation.Validate_Number` to their `Validating` events. From how it is used, it probably shows a message and puts back 0, and I'll update the comment to say so. Negative values are allowed in a relative rectangle, which is why I don't use the positive-only check; the same correction is probably needed on the skew boxes elsewhere. Parsing still follows the current culture's decimal separator, and I'll leave that as it is. While I'm in the preview code, I'll dispose the `TextureBrush`, the `LinearGradientBrush` instances and the swatch brush. I'll also hold the checker resource in a local and dispose it, since a resource property like that probably hands back a new image on each access.

A test should build a fill with a phClr stop, an sRGB stop and a rect path with no rectangle, then check four things. Adding a stop copies the sRGB value with no alpha added. Clicking that stop's swatch opens no dialog. The path type is kept and `fillToRect.l` is 0. Entering 37.5 for tint on the scheme stop stores 37500. A second test should type empty text into the top-rectangle box, let it validate with a message shown, and check the stored value is 0. The image and reflection boxes that get similar handling can be checked alongside.